When the second flow unit's reset command during a shared-bottle reset fails or gets a bad reply, the pump module never resumes its limit checks in UpdateValues. The checks should resume once any reply to that reset arrives, good or not, so that limit monitoring is not lost for good.

Today, with shared bottles, the level reset sets m_blockCheckForSharedSync so that UpdateValues skips its limit checks. That way a status arriving between the two unit resets cannot pair one new reset value with an old one. The flag is cleared only in the else-if branch, which needs cmd.Result to be Good and the status to come from m_resetCommand[SecondFlowUnitIndex]. If the second reset comes back with an error, the error branch only parses and writes the message. The flag then stays set and the limit checks stay off until the next reset, which is worse than a brief mismatch.

I will make the clearing an independent if that checks only IsStatusFromProperty on the second unit's reset command. An error reply is still reported first, and then the flag is cleared as well. I will also reword the nearby comment to say "any reply". A test should drive a shared reset where the second unit's reset fails and check that the limit checks in UpdateValues resume afterwards. It should also check that a reply to the first unit's reset does not clear the flag.